Deleting checkouts goes wrong when some of the selected checkouts have no Checkout_String. The null values are carried into the lists used to find dependent history rows and orphan Game_Orders. If all selected checkouts lack a string, the Id-based fallback for Game_Orders is never reached, so their orders are not cleaned up correctly. Deletion should use only real checkout strings and otherwise fall back by Id.

In the delete routine, I build `checkoutString` from `List_Checkout_Delete` by projecting `Checkout_String`, then use it in `Contains` filters to remove rows from `CheckOut_Historys`, `Discount_Historys` and `Exchange_Histories`. Later, `checkoutStringsToDelete` is built the same way and materialized with `ToList()`. Its `Count > 0` decides whether Game_Orders are matched by checkout string or by Id. The projection keeps nulls, so any non-empty selection gives a positive count, even when every checkout lacks a string. In that case the Id branch, which the comment says is reached only with an empty list, is effectively dead. Passing nulls into `Contains` also risks matching dependent rows whose `Checkout_String` is null, depending on how the provider translates it. That probably needs a look.

The fix is to filter out nulls in both projections. Then the count reflects real strings, and the history deletions only match actual values. I'd rather do that than change the branch condition, because the branch itself is sound once its input is clean. I'll also update the comment to say the Id branch runs when no checkout has a string. Mixed selections still go down the string branch, so checkouts without a string may still leave their orders behind. That needs checking later.

Tests should cover three cases. When every selected checkout has a null string, Game_Orders are removed by Id. When strings are present, matching is by string. Dependent history rows with a null `Checkout_String` must survive.